The generated event handler classes declare their script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with a method name that looks like a source location, such as "ValueFromScript.edvar:3393". Those names cannot match the nested static methods that actually implement the helpers, so the script functions never bind to their code. Each helper should point at its own implementing method by that method's real name, consistently across every generated handler class, so scripts calling these helpers run the intended code.

In this handler, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. It receives the handler's type handle, the script-visible name, a method name string, the parameter names, the JSLocalField slot list, two flags, the inline source and the engine. A comment in one of the sibling classes describes the contract: each declaration binds a script function to the static method of the same name on that type, and the field list must match that method's locals. The method name string is therefore a lookup key into the handler type, not a label.

Today that key has the form "ValueFromScript.<helper>:<number>", with numbers running from 3392 to 3400 in this class. The sibling classes use other numbers, for example 892, 1087 and 7672. A string with a dot and a colon cannot be the name of a method declared on the class, so the lookup probably finds nothing. The helper then has no implementation behind it, or it fails when the engine first tries to invoke it. This matches the problem stated in the task, that the helpers do not reach their code.

The obvious fix is to pass the real name of the implementing static method. The existing comment here says each helper has a "nested static counterpart below", and those counterparts are probably named EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I still need to check every one of these against the actual method declarations. The other direction, renaming the methods to fit the strings, is not possible because the strings are not legal identifiers. Keeping a per-file numbered scheme also gains nothing, since nothing in the binding needs a location.

The script-visible second argument stays lowercase ("edvar", "edvcodelinked" and so on), because user scripts call the helpers by those names. Only the third argument changes. The method lookup is probably case-sensitive, so "Edvar" has to match the method's casing exactly, and so do names with inner capitals such as "EdvarValueSerialized". The parameter arrays, JSLocalField slot lists, flags and inline source text all stay as they are. That includes edvDebugPause, the only helper passed the extra stack-frame flag, because its eval of debugger input needs real local slots to read and write. If a method has been renamed or a slot list has drifted from its locals, fixing the name will make that mismatch visible instead of hiding it.

The same correction has to go into every generated handler class: the RESTORE_AUTOMATIC, BACKUP_COPY_RUNNING and PARAMS_RESETALL onchanging handlers, and the others that declare these helpers. Some of those classes build the field list through a Fields(...) helper rather than inline JSLocalField arrays, but the method name argument plays the same role in all of them. Whatever produces these classes probably needs the same fix, or the old names will come back the next time they are regenerated. It is also worth searching for anything else that parses the "ValueFromScript." prefix or the numeric suffix, such as error reporting or debugger mapping. I can't assume nothing does.

For tests, I would run each handler's script so that it calls every helper and check that each one reaches its static method. For example, edvar should return the IVariable that edvServer.edvar gives for a known name, edvarvalue should return its Value, and edvcodelinked should resolve through the linked variable. For edvDebugPause, a test should show that a value written through the debugger eval lands in the local slot. A broader check should scan every generated class and confirm that each method name passed to JScriptFunctionDeclaration names a static method that exists on that class.